Across the customizable logic code (the function block and program property dialogs, the master function block nodes, the program root node and the language-keyed lookup), many `if`, `for` and `foreach` statements put their body on the same line without braces. This breaks our coding rule that every control statement has a braced body. It also makes these lines easy to misread, and risky to extend when someone adds a second statement. Every such body should be braced, following the brace style of the surrounding block. Behaviour must not change at all.

In this dialog file there are five unbraced one-liners. `UpdateUIMask` returns early when `textBox_Name` is null. The default-name helper returns `root.DefaultChildName` when the tree view cast fails. Inside its loop, which runs from `Math.Max(1, root.NextChildNo)` up to below 10000, it breaks on the first `FB{n}` that `IsUsableFunctionBlockName` accepts. The layout code sets `MaxLength` on the name and explanation text boxes only when `MaxFBName` or `MaxExplanation` is greater than zero. Each body is a single statement, so adding braces cannot change control flow. The conditions and bounds stay exactly as they are.

The one judgement call is brace placement, because the file already mixes styles. Method bodies and property accessors use Allman braces, while `for` and `foreach` loops open with the brace on the same line. So I put the new brace wherever the enclosing block puts it. At method level the brace goes on its own line. Inside a same-line-braced loop, like the `for` in the name generator, it stays on the `if` line. I'm not reformatting whole files to one style, because that would bury this rule fix in unrelated churn.

The same treatment applies to the other files. In the program properties dialog, `MaxPGName`, `MaxExplanation` and the tab page rename each get braces. The master FB node's `Create` keeps its guards for null arguments and for nesting depth beyond `MaxNestFB` (checked only when that value is positive). Its GUID issuing, `RegistLinkedNode` and the template collection loop are braced too. The program root node's `UndoChildNo`, the priority loops, `FindChildNode` and the `CreateProgram` guards follow the same rule. In the language-keyed getter, the `foreach` that returns the first value as a fallback looks odd. I keep its exact meaning: it returns the first item, or falls through to `default(T)` when the collection is empty. I'll also search the rest of the project for remaining unbraced bodies, because probably more exist.

Nothing new needs testing, because the goal is identical behaviour. Existing tests and a build should still pass. A quick manual check should confirm three things: new function blocks are still named with the first free `FB` number, `MaxLength` is left alone when a limit is zero, and a read-only dialog still disables its controls.